TSPL label jobs print inverted: areas that should be black come out blank and the background prints as dots. TSPL printers should render labels with the right polarity. The print agent's route test should check this with an all-black label.

Today the TSPL paths in LabelPrinter write raster.Bytes straight after the "BITMAP x,y,widthBytes,height,0," header. That is true both in the shelf-label payload and in the general TSPL builder. The raster probably encodes black pixels as 1 bits. TSPL's BITMAP prints a dot for each 0 bit, so every label comes out as a negative. The route test even pinned the wrong behaviour by expecting 0xFF as the first bitmap byte of an all-black image. The simplest fix is to invert each byte with bitwise NOT at the point where the TSPL payload is built. The shared raster stays as it is, because the ZPL builder probably relies on its current polarity. Changing the rasterizer would flip ZPL output too.

Both TSPL concatenation sites need the inversion, or shelf labels stay wrong. Separately, the shelf-label path calls Trim on CompanyName and ItemName when their Show flags are set. A null value there would fail, so I guard with IsNullOrWhiteSpace and fall back to an empty string. The test should now expect '\0' right after the BITMAP header for the all-black label. It should still check the SIZE/GAP prefix and the "PRINT 2,1" trailer.